Changing the gateway of a home that is not the one currently selected still overwrites the stored gateway MAC in the user config. That leaves the active home pointing at another home's gateway. Only an edit to the current home should update the stored gateway.

ChangeHomeMACByHomeId rebinds a given home to a new gateway. On success it shows an alert, writes macString into UserConfig.Instance.GatewayMAC, saves the config and refreshes the home list. The write happens no matter which home was edited, and the doc comment says so outright. If the user edits some other home from the list, the active session's GatewayMAC becomes that home's gateway, and later calls probably talk to the wrong device.

The fix is to write GatewayMAC only when homeId equals UserConfig.Instance.CurrentRegion.Id. I'll keep SaveUserConfig and ShowHomeList unconditional so the rest of the flow stays as it is, and I'll reword the doc comment to match. I'm assuming CurrentRegion is set whenever this runs, which still needs a check. A test should cover two cases: editing a non-current home leaves GatewayMAC unchanged, and editing the current home updates it.